The deep-clone utility breaks on several common object shapes. If a type has an indexer, enumerating its public properties picks that indexer up, and reading it during cloning fails. Lists declared as IList<T>, or as a non-generic type that derives from List<T>, cannot be rebuilt. Collections whose elements are typed as object, as an abstract class, or as a class with no parameterless constructor make the per-element clone fail. Cloning such objects should work: those elements should be carried over as they are, and everything else should still be deep-copied.

Today GetPublicProperties returns every property from GetType().GetProperties(), indexers included. Any later attempt to read an indexer through PropertyInfo without index arguments throws, so I exclude properties where GetIndexParameters() is non-empty. For lists, CloneList takes sourceType.GetGenericArguments()[0] and builds a new instance from sourceType.GetGenericTypeDefinition().MakeGenericType(itemType). That breaks when the declared type is an interface such as IList<T>, because Activator cannot create an interface. It also breaks when the declared type is a non-generic subclass of List<Foo>: there are no generic arguments, and GetGenericArguments()[0] throws.

I could try mapping interfaces to List<T> by hand, but creating the runtime type directly is simpler and keeps the concrete collection class. So I use sourceType when it is a generic non-interface, and otherwise sourceValue.GetType(). I then take the item type from that type's IList<> interface, falling back to object when none is found. A non-generic IList would then get object items, which the element guard below passes through unchanged. Creating the runtime type still requires a parameterless constructor, and the comment should say so.

The element loops in the array path and in CopyList call CloneClass whenever the element type is a class other than string. That fails for object, abstract types, and classes with no parameterless constructor. I widen the guard so those elements are copied by reference. The downside is that elements typed as object or as an abstract base are no longer deep-cloned even when their runtime type could be. I accept that to avoid throwing. Tests should cover a type with an indexer, an IList<T> property, a subclass of List<Foo>, and a List<object> or a list of an abstract base, and check that concrete element types are still deep-copied. Whether CloneClass itself handles types without default constructors elsewhere still needs a look.